When the tool extracts a file from a VOL archive, or rewrites the part of the archive after a replaced or inserted file, it works out an absolute position in the file. It then turns that number into bytes, flips their order and reads it back before it seeks. This round trip is hard to follow. It also depends on the machine's byte order and on how the reading helper treats byte order. It should not. The absolute position should be used directly wherever the code seeks or measures, so that extraction and rewriting use exactly the position that was calculated.

Today there are five places that compute an absolute archive position the same way. Two are the extraction paths. One is the "rest of the volume" copy in the replace/insert logic, which appears twice. One is the write path that computes `offset`. Each time the code adds the relative offset from the file's info record to `MyGlobals.EndOfHeader`, both decoded with `longBytearrayToInterger`, and gets an `int`. It then calls `BitConverter.GetBytes` on that int, reverses the array, and passes the reversed bytes back through `longBytearrayToInterger` to get the value handed to `Seek`. In the rest-of-volume paths the size is added in as well. That re-decoded value is also what gets subtracted from `MyGlobals.VolFilesize` to work out `rdiff`.

That round trip only gives back the original number if `BitConverter` emits little-endian bytes and `longBytearrayToInterger` reads its input as big-endian. I probably have that right for how the helper is used on header fields, but it is still an assumption. It breaks on a big-endian platform, and it breaks if the helper's byte handling is ever adjusted. If the helper does anything other than a plain four-byte big-endian read, the seek position is wrong. Nothing is gained by encoding a value we already hold as an `int`. So the fix is to keep the computed `absoffset` and use it directly in `Seek` and in the `rdiff` subtraction.

I could also factor this into a shared helper, or fix the encode/decode pair so the round trip is symmetric. Both would keep an unnecessary conversion alive, or add surface area for what is just arithmetic. Using the int directly is the smallest change, and it removes the dependency on byte order entirely. In the two rest-of-volume blocks, I will rename `t` to `absoffset` and drop the `absoffsetbytes` array. In the extraction blocks, I will stop overwriting `Offset` and seek to `absoffset`.

In the write path, `offsetbytes` is reassigned with the reversed encoding of `offset` after the sum is computed. I will drop that reassignment. I still need to check the code that follows that `FileStream` to confirm nothing reads `offsetbytes` afterwards expecting the absolute value. If something does, it should use `offset` instead. The same check applies to `Offset` in the extraction paths: after this change it keeps the relative value from the info record rather than being overwritten with the absolute one. Any later use of it within those methods needs a look.

On edge cases, the values are still `int`. Archives larger than `int.MaxValue` were already out of reach before this change and remain so. The `rdiff > 0` guard is unchanged, so inserting at the tail still skips the copy. Since the old path should have been an identity on a normal little-endian machine, behaviour there should not change. The gain is correctness independent of the machine's byte order and of the helper's byte handling, plus much less noise.

For testing, I would extract a file whose relative offset has distinct non-zero bytes in all four positions, so that any byte-order slip shows up. I would then check that the output matches the original bytes exactly. I would also replace a file in the middle of an archive and confirm the trailing section is copied from the right position, with the correct `rdiff` length. Finally, I would replace the last file and confirm no tail copy happens.